The PDF page-count endpoint downloads whatever address the caller posts whenever configType is not "1". It should only ever fetch a document's own address in the document store, meaning under ApplicationPath or in the Azure storage container, and refuse anything else.

Today, when configType is not "1", the method builds an HttpClientHandler and downloads the posted url without checking where it points. DocumentShow only ever gives out two kinds of document address: one under the ApplicationPath setting (the different-drive case) or one inside the "lordefencontainer" blob container. I'll normalise the url through Uri.AbsoluteUri and require one of those two prefixes, compared case-insensitively. For the container, I'll derive the base from Startup.StorageConnection through the storage client rather than hard-coding a host. I'll append "/" to that base so a sibling container whose name merely starts the same way does not match. An empty ApplicationPath must not match everything, so it needs an explicit emptiness check. If neither prefix matches, I'll throw UnauthorizedAccessException before any request is made.

The test uses two local blob services. A url on the unrelated one must give a status of -1 with zero requests reaching it. A url inside the configured container must still be fetched exactly once.